In the Controls namespace, the control's ViewOrientation property refers to the shared orientation property and its enum type through long, fully qualified namespace paths. These should use the short names so the declarations read the same as the rest of the code base and are easier to maintain.

Today the control's ViewOrientationProperty field is assigned from Abstractions.OrientationAdaptiveElement.OrientationAdaptiveElement.ViewOrientationProperty. The ViewOrientation property is typed as Enums.ViewOrientations, and its getter casts GetValue to that same qualified type. The doubled OrientationAdaptiveElement segment looks like a namespace and a class with the same name. That makes the reference hard to read and easy to misread. Behaviour is fine: the field still points at the shared BindableProperty. The problem is only clutter.

I will reference OrientationAdaptiveElement.ViewOrientationProperty and ViewOrientations directly. That only compiles if the file's using directives bring the namespaces holding OrientationAdaptiveElement and ViewOrientations into scope. No other code file changes, so I need to check that those imports are already there. If they are not, I add them at the top of this file, and I check that no other type named OrientationAdaptiveElement or ViewOrientations makes the short names ambiguous. The setter's early return when the value is unchanged stays as it is. There is nothing new to test beyond the project still building and the property binding to the same shared BindableProperty.